The shared base form's menu handlers and startup methods are named with single letters such as b, E, e, F, f, C, c, D, d and two overloads both called B. It is impossible to tell which handler belongs to which menu item or what B does. The names should describe each action, so wiring in each form reads clearly and is harder to get wrong.

In WireMenuHandlers, DateCalculatorForm attaches its nine command items to base.b, base.E, base.e, base.F, base.f, base.C, base.c, base.D and base.d. It then calls base.B(listMenuItem), and Main calls form.B(). In the framework's BaseForm, b reapplies the mode, E closes the window, e/F/f set modes 0/1/2, C opens a font dialog, c shows usage, D shows the license and d shows the about box. B() opens the command-line documents and runs the window, while B(ToolStripMenuItem) sets up the recent-files menu. Case is the only thing separating e from E, which makes miswiring easy. I'll rename these to Reload_Click, Exit_Click, NormalMode_Click, BlackMode_Click, BlindMode_Click, Font_Click, Usage_Click, License_Click, About_Click, Run and SetRecentMenu. Behaviour stays the same.

These are public and protected members, so every subclass has to be updated too. That includes CharacterCodeForm's ConnectEvents and Main, and probably other forms. The tests call handlers by string through Reach.Call, so they won't fail at compile time. Those string names must be updated and the tests rerun to confirm the mode colours and Exit still resolve.